Pressing Escape, or ending a game, can leave the window throwing when a later paint or timer tick touches it after it has been disposed. The test helper hides this by accepting ObjectDisposedException. Quitting should end the program cleanly with no such error, and in one game it should also save a beaten high score.

Today CallUntilExit wraps the handler call in Record.Exception and passes if there is no error or if the inner exception is an ObjectDisposedException. After that it checks only that the form is disposed. So a real bug slips through: under Mono, Application.Exit disposes the window at once, and the Invalidate that follows in the keyboard handler paints on a disposed window. The other tests call Tick(Keys.Escape) directly and never run the message loop, so a failure from a timer tick that comes afterwards would go unseen. I will rather fix the game code, by routing Escape through EndGame and having Invalidate return when IsDisposed is set, than keep tolerating the exception.

The helper becomes UntilExit(form, quit). It calls quit, then pumps the loop for 300 ms, as the program's own loop would before it ends, so any exception from that call or from a later tick fails the test. It then asserts that the form is disposed. CallUntilExit stays as a thin wrapper around it. The Escape tests across the games switch to UntilExit. The missile-collision game-over test drives the real timer event instead of calling CheckMissileCollision directly. A new test pins down that quitting with Escape saves a beaten high score.